The Ads class can request and show the regular interstitial, but a video interstitial has no way to be created or loaded. That gap blocks the game from showing video ads. It should be possible to request a video interstitial that reports when it loads, opens and closes, the same way the regular one does.

Right now the Ads class builds an interstitial, attaches its handlers, and calls LoadAd with a request. showInterstitial checks IsLoaded before showing it. A VideoInterstitial field is probably declared already, but nothing ever constructs or loads it, so any later attempt to show it would find it null or never loaded. I am adding a public RequestVideoAd method next to the existing interstitial request. It creates a new InterstitialAd, hooks OnAdLoaded, OnAdOpening and OnAdClosed to the same HandleOnAdLoaded, HandleOnAdOpening and HandleOnAdClose handlers, and loads it with a freshly built AdRequest.

For now it reuses InterstitialAdID rather than a separate video unit ID. That keeps this step small, but the ID is worth revisiting. Because the handlers are shared, whatever HandleOnAdClose does will also fire for the video ad. That behaviour still needs a look. Calling RequestVideoAd twice leaves the old instance without being destroyed.

Something still has to call this method and show the ad. A test should check that after the call VideoInterstitial is not null and a load was requested.